Several test classes each carry their own copy of the steps that create and validate a test account and sign it in through the sign-in form. The copies have already drifted: one starts the program first and one does not, and one takes a ready-made name while another builds the name from a prefix. I want one shared way to get a fresh validated account and to sign it in through the form, used by every test class. A fix to the sign-in flow or to account creation should then be made in one place, and all tests should behave the same way.

This test class has two private helpers. `Register` builds a unique name from a prefix, a short GUID fragment and "@test.example". It then runs `xCloud.CreateUser`, `Send_VerifyCode` and `Send_ValidatedUser`, asserting each step, and returns the name. `SignIn` disconnects any connected user and opens `Form_Signin` on its login page. It fills the user and password boxes with the name and `xCloud.kDefaultPassword`, clicks `_myLoginBut`, and waits until `Connected_User` is set and `Current_Login.UserName` matches. The sharing tests hold nearly the same pair, plus a `NewUser`. The cloud tests have their own `NewUser` and a `Register` that takes a full name and returns nothing.

The need is plain duplication that has begun to diverge. I am moving `NewUser`, `Register` and `SignIn` into the program harness `H` as public statics. `Register` takes a prefix and returns the name, since most callers want a new validated account in one line. `NewUser` stays separate because some tests need a name with no account yet, or an account that is created but never validated. `Register_then_sign_in` needs that unvalidated case, and so does the "nobody" check for a user that does not exist. The harness needs `TMA_Cloud` and `Xunit` imports and its own `I` prefix for the calls. I could instead put these helpers in a shared base class. But the tests already go through `H` for `Start`, `Run`, `Click` and `RunToDo`, so the harness is the natural home.

One difference matters here. This class's `SignIn` never called `H.Start()`, but the shared version calls `Start()` before anything else. `SignedIn` and the picker sharing test already call `H.Start()` first, so the extra call is probably harmless, provided `Start` is a no-op once running. That still needs a look. The sign-in step in the later test, which waits for the editor to come to the top, runs after earlier harness work, so starting again should not reset state. I should check that too.

In this class, `SignedIn` and the shared-file picker test switch to `H.Register` and `H.SignIn`, as does the later test that signs `user` back in. The sharing class and the cloud class switch to the harness versions at the same time, and the cloud class drops its two-step `NewUser`-then-`Register`. Since the move changes no behaviour beyond the added `Start()` call, the existing tests are the check. Account creation should still yield a validated account, and signing in through the form should still leave the named user connected in every class.